An object's script can pick up a same-named sprite that belongs to another object. If both the Door and the Lamp contain a child sprite called "Glass", a command in the Lamp's script such as HideSpriteNF Glass can end up aimed at the Door's Glass instead of the one under the Lamp. Lookups by name from a script should prefer the sprite inside the current screen hierarchy. They should fall back to a scene-wide search only when nothing matching is found there, so each object controls its own parts.

The recursive helper FindSceneObject walks a transform's subtree looking for a named component. When its own pass fails, it falls back to GameObject.Find(name) and returns whatever that gives. Because that fallback sits inside the recursive helper, a failed search of any single branch probably returns early with a global hit. GameObject.Find knows nothing about the subtree being searched, so it can return the Door's Glass. That hit is non-null, so the caller stops before it ever reaches the branch that holds the right object, for example Lamp → Shade → Glass.

The global fallback is still worth keeping, because some targets really do live outside the screen. So I'm moving it rather than deleting it. FindSceneObject will return null when its subtree has no match. The top-level lookup will run FindSceneObject against ScreenMaster.GetCurrentMainScreen(), and only if that returns null will it try GameObject.Find. Other callers of FindSceneObject lose the implicit global search, and they still need a look to confirm none of them relied on it. I'd rather make that explicit than keep a fallback that fires in the middle of the recursion.

For the test, I'll give the Door a direct "Glass" child sprite and nest the Lamp's "Glass" one level deeper, under a "Shade" node. That way a plain global find would hit the Door's first. The Lamp's On state gets HideSpriteNF Glass. The test then parses the script and checks that the resulting SpriteControll has exactly one target, and that it is the component at Lamp/Shade/Glass, not the Door's.